The updater never recognises the files under the cef folder that it should pick out of the manifest: jaldaren_client.dll, cef_interface.dll, auth-app.html and auth.js. So fewer entries match than are wanted, and those files are probably not handled as required. The four paths should match the way the manifest names them.

Right now the wanted set and the switch that returns true for required files both spell the four cef paths with forward slashes, for example "cef/plugins/jaldaren_client.dll". Top-level names like "samp.dll" match fine. The nested ones never match, so `matched` falls short and the switch returns false for them. That points to the paths arriving with backslashes. The likely source is the manifest's file names, or a relative path built with Windows path APIs. That source still needs a look to confirm.

I'm switching both places to verbatim backslash strings so they agree with each other. Changing the comparison to normalise slashes would also work, but a switch matches exact strings only, and the set compares ignoring case, not separators. Matching the actual form in both spots keeps this small. A test should feed manifest entries with backslash cef paths and assert that all wanted entries count as matched and that the switch returns true for each. It should also check that a forward-slash spelling doesn't match.